The lobby popup test currently requires the level info offer to be the very last popup shown. That is too strict if another popup, such as a daily offer, can appear after it. The test should check only that the champion league news comes before the level offer, and report the popup sequence when it fails.

The test collects the popups it closes into `shown`. It then asserts that `POPUP_CHAMPLEAGUE_INFO` is among them and that `POPUP_LEVELINFO` is `shown.Last()`. The comment states the intent: the champion league's news, then its level offer. Nothing in that intent says no other popup may follow. A test elsewhere now has to close a remove-ads offer that appears after the second win's interstitial, so the lobby's popup queue probably gains entries that can land after the level offer and break the `Last()` assertion.

I'll assert relative order instead: the index of `POPUP_CHAMPLEAGUE_INFO` in `shown` must be less than the index of `POPUP_LEVELINFO`. If the level offer never appears, IndexOf returns -1 and the comparison fails, so its presence is still covered. I'll pass `string.Join(",", shown)` as the failure message so the actual sequence is visible. The `Popups(game)` check and the server log checks stay as they are.